SelectEventEmitter and the VRoidStudioSelectEventEmitter behaviour it wraps are internal today. Code outside their assembly cannot attach the emitter to a view or subscribe to its select, per-frame update-selected and deselect events. Both should be usable from other assemblies.

VRoidStudioSelectEventEmitter is a sealed MonoBehaviour that implements ISelectHandler, IUpdateSelectedHandler and IDeselectHandler. SelectEventEmitter is a sealed Component<VRoidStudioSelectEventEmitter> that exposes those three callbacks as C# events. Both classes have no access modifier, so they default to internal, and nothing outside their assembly can reference them. The smallest fix is to mark both classes public. I will keep them sealed, because the goal is access to them, not subclassing. I could add a public interface or factory and leave the types internal, but that adds indirection for no gain.

Making these classes public has knock-on effects. SelectEventEmitter holds private readonly BaseEventDataUnityEvent fields such as _selectCallback and _updateSelectedCallback. BaseEventDataUnityEvent is also internal. If it appears in any public signature, the compiler reports an inconsistent-accessibility error, so I will make it public too. The Component<T> base type probably also has to be public; that still needs a look. A compile-level test from another assembly should pin this down: it should construct the emitter and subscribe to each of the three events.